Settings such as EDOProvider, FrontMode and ShippedWork are compared against bare integers like 3, 0 and 1 across the code base. Readers have to guess what each number means, and comments end up restating it. These checks should read as named modes, with behaviour unchanged.

In this file, GetDocumentsType and GetDocumentsStatus only call the matching Methods routine when CurrentSettings_v2.EDOProvider equals 3. That 3 is the Potok provider, but nothing in the condition says so. Elsewhere, provider 0 means no provider and FrontMode 1 and 3 mean shop and restaurant. I want each check to compare against a named enum member cast to int, EDOProviders.Potok here. I am keeping the settings as ints rather than changing their type, because retyping the setting would reach into serialization and every caller for what is only a readability fix.

The main risk is mapping a number to the wrong member. Potok has to stay exactly 3, None 0, EFrontMode.Shop 1, Restaurant 3, and ShippedWorkEnum.EnabledNeverShipped 2. A small test that asserts those integer values would lock the mapping in place, and the existing behaviour tests should still pass without any change.